The data-access code carries small pieces of noise that make it harder to read and set off analyzer and style warnings. Some interpolated strings hold no real interpolation: a bare literal with a `$` prefix, or a lone `nameof(...)` or `ex.Message` wrapped in `{}`. There are also stray double semicolons after statements. Nothing behaves wrongly today. The wanted result is the same runtime behaviour and the same logged text, with each of these spots written in its plainest form, so reviewers and analyzers stop flagging them.

In this file, `CheckConnection` logs through `WriteException` with `$"CheckConnection"`, which is a constant string needlessly marked as interpolated. `ExecProcScalar` builds `whereFrom` from `$"{nameof(ExecProcScalar)}"`. `BulkTo` sets `prewhere` from `$"{ex.Message}"`. `CheckPermissions` passes `$"{nameof(CheckPermissions)}"`. `CheckExecutePermissions` starts with `string where = "start"; ;`, which has an empty statement at the end. None of these interpolations formats or combines anything. The `$` and braces add only noise, and in the case of `ex.Message` they also hide what is being passed.

I plan to drop the interpolation and pass the literal, the `nameof` result or `ex.Message` directly. I am not reaching for constants or a shared helper, because the point is to remove clutter, not to add structure. Every resulting string is the same, so the logs do not change.

The one edge case is `ex.Message`. Interpolating a null value gives an empty string where the direct value would stay null. However, `Exception.Message` is non-null in practice, and `prewhere` is only a text field here, so I accept that. Interpolations that do combine values, such as the `messages?.AppendLine` lines, stay as they are. The same cleanup applies in the other files: the redundant `$"{m.Address}"` in the mail-address join, and the double semicolons in the `DataWorker` constructors and in `GetSourceDataReader`. No new tests are needed, since behaviour is unchanged. The existing build and tests should pass, and the analyzer warnings for these spots should go away.